When a purchase line's quantity is changed through Detalhes and saved, the PCFMOV line is updated but the product's stock is not. Stock should move by the difference between the old and new quantity. Supplier credit notes should move it the opposite way. Otherwise stock drifts from what was actually bought.

Today the modify path in PCF220_ListItens reopens the PCFMOV record at mMovRec and locks it. It writes the edited fields, commits, closes, and reloads the item list. It never touches stock. The add and delete paths already call xUpdatePro, and elsewhere those calls now pass a movement type of "3" for a supplier credit note (mType "C") and "0" otherwise. The modify path has to match them. To move stock by the change only, I need the old quantity. So I read A_QUANT right after sx_Go, before anything is written. After the commit, I call xUpdatePro with "Mod", the new quantity from sQuant and the old quantity as the extra argument. I expect xUpdatePro to apply the delta from those two values, but that still needs checking.

The guard is the same one used when adding: mStockTp = "S" and a non-blank product code. I use the trimmed product code, the warehouse from sArm.EditText and mInvDt. The call goes after sx_Close, so it never runs against the open PCFMOV area. A test should start with P_STK_QUA at 3, change the line from 3 to 5, and check that stock ends at 5, not 8.